The boss's action scripts (idle, walk, jump, stun, the various attacks, guard, recover and so on) are wired up by building a separate routine object for each one. Each object is created with an unexplained `-2` argument and then has the boss assigned to it by hand. This is hard to read and easy to get wrong, because forgetting the boss assignment breaks a routine silently. I want each action to be written as a plain sequence of frames that reads top to bottom as boss code. Every action must keep exactly the frame-by-frame behaviour it has today.

Every action factory in this part of `BossAttacks`, from the overrides like `Idle`, `Walk`, `Stun` and `Flinch` to private helpers like `CreateBasicAttack`, `CreateGuard` and `CreateAirUltimate`, follows one pattern. It constructs a dedicated routine type with the argument `-2`, sets `routine.boss = this`, and returns the object as an `IEnumerable<int>`. The real frame logic lives inside those types and reaches back into the boss through the `boss` field. The meaning of `-2` is unclear from the call sites. It is probably an initial-state marker that the type's enumerator logic depends on, and that makes every factory carry knowledge it shouldn't need.

The partial class already contains iterator methods written with `yield return`, and those touch boss members directly (`HitBoxes`, `FlashTimer`, `Displacement`, `TryLand`, `AddCoroutine`). The cleanest fix is to express every routine the same way: an iterator method on the boss itself. Each factory then shrinks to a single call such as `return IdleRoutine();`, and the `boss` back-reference disappears because the body runs with `this` in scope. I am keeping the factory methods rather than inlining the iterators into `Idle`, `Walk` and the rest. The factories are the override points and the names other code dispatches through, and some deliberately map one slot to a differently named routine: `Launched` returns `DiveAttack`, `HitStun` returns `LandingAttack`, `CreateShield` returns `BurstAttack`. Keeping that mapping visible in one place is worth the thin wrappers.

Other code has to move with this. The new methods reuse the old type names, so the routine classes must be deleted; a nested type and a method with the same name in one class would not compile. Inside the converted bodies, expressions written against the old field style need updating. `AnimationSpeed` is probably a property, so `AnimationSpeed()` becomes `AnimationSpeed`. The landing transition that calls `AddCoroutine(Landing())` should call `AddCoroutine(LandingAttack())`, the routine `HitStun` already uses. I still need to check that no other file constructs these routine types directly or reads their `boss` field.

On behaviour, deferred execution should be preserved. An iterator method runs none of its body until the first `MoveNext`, which is presumably how the old types behaved when created in their initial state. Local state inside each routine now lives in iterator locals instead of fields. Any counter or flag the old types kept across frames has to become a local declared at the top of the body, not a boss field, or state would leak between runs. Enumerating a returned sequence twice now restarts it cleanly. If anything relied on the old object handing back itself from `GetEnumerator`, that needs checking, though `AddCoroutine` probably enumerates once.

I also need to watch the cases where one routine starts another through `AddCoroutine` and then does `yield break`. The order must stay the same, so the follow-up is queued before the current routine ends and no extra frame is inserted.

A test should create the boss, pull each factory's sequence, and step it frame by frame, checking that hitbox assignment, `FlashTimer`, displacement scaling and landing transitions match the previous timing. It should also confirm that nothing runs before the first step, and that landing from the stun path queues `LandingAttack` exactly once.